The logic that merges freshly loaded link rows into a controller's working table currently belongs to one links controller base. The links controllers in easyWebsites, easySewingPatterns, zalteRex and easyFabrics need it, and other data code may too. It should live in shared data-access code so every caller uses one implementation.

Today `TakeInStoredLinks` sits on the links controller base and writes straight into `currentDataTable`. If that table is null or `GetChanges()` returns null, it is replaced by the stored table. Otherwise the method indexes the non-deleted rows by `idField`. Stored rows with no match are imported. Matching rows that are `Unchanged` take the stored `ItemArray` and `AcceptChanges()`, so their state stays clean. Rows edited here keep their edit. None of this depends on controller state apart from that one field, so it fits better as a helper in the DAL controller layer.

Because the first branch swaps in a different table object, the helper can't just mutate its argument. It takes the current table, returns the resulting table, and every `InitializeDataTable` assigns the result back to `currentDataTable`. Each controller then needs the DALController using directive, and the method on the base goes away.

Tests should cover these cases:
- a null table, and a table with no changes, are both replaced outright
- an unseen stored id is imported
- an unchanged row is refreshed and stays `Unchanged`
- a modified or added row keeps its local values